The reply-to address in the back-office email composer gets out of step with the recipient lists. If a contact is both a recipient and the reply-to, removing them from To, CC or BCC can delete their reply-to entry instead. Clearing the reply-to can leave a stale reply-to entry behind, and the old reply-to can stay remembered after its entry is gone. The reply-to should always match what the user sees.

Today RemoveFromMainList finds the entry to drop in EmailInformationList by Id alone. A contact can be in To and also be the reply-to, so two entries share that Id, and FirstOrDefault may pick the ReplyTo one. Removing the contact from To then deletes the reply-to and leaves the To entry behind. I'll add a condition so the lookup skips entries whose SendType is EmailSendType.ReplyTo. To, CC and BCC removals then never touch the reply-to. I'm keeping the Id match rather than matching on the exact SendType of the list being changed, because RemoveFromMainList only gets the EmailButton and doesn't know which list it came from.

In the reply-to branch near line 717, only the path that adds an entry touches the main list, so clearing the reply-to leaves its old entry there. In the other branch I'll take a ToList snapshot of the ReplyTo entries and remove each one, so I'm not changing the collection while enumerating it. Also, EmailInformationListReplyTo_CollectionChanged never resets _replyTo, so on Remove or Reset I'll set it to null before handling NewItems. A Replace or Add that brings a new item still sets it as before. The SearchResults_CollectionChanged comment needs rewording, because it now matters that only To, CC and BCC entries are matched. Tests should cover a contact in To and reply-to, then removed from To, and clearing the reply-to, with no ReplyTo entry left in the main list.